The "buy everything" stat for Famous Coffee is declared with a range that does not match the other stores. Its value starts outside its own bounds, so the stat misbehaves. It should start in range and be tracked like the other per-store flags.

Each store's BuyEverything stat is declared through storage.DeclareStat with a minimum, a maximum, a starting value and a final boolean. MervsBurger, Bookface, CatStore and SuitStore all use 0 to 31 with a start of 0 and true. WeeMart uses 0 to 63, and PawnShop is left unbounded with false. FamousCoffee is the odd one: its minimum is 31 and its maximum is int.MaxValue, while its start is 0. The default therefore sits below its own minimum. That looks like a copy slip, with the 31 put in the minimum slot. I can't tell how DeclareStat handles a start below the minimum, and I want to check that before I settle on anything.

The fix is to declare FamousCoffee as 0 to 31, start 0, true, the same as the other single-range stores. I'm not widening it to 63 like WeeMart. Nothing here points to Famous Coffee having more items, but I should confirm how many bits its purchase tracking uses. I also need to check anywhere that reads this stat or relies on it being at least 31. Existing saves may hold values above 31, and those would now be out of range, so I need to see how storage treats them. A test should check that the stat starts at 0, stays within 0 and 31, and fills the same way the other stores do.